The settings module never registers the report and watermark service, so its endpoints do not answer. Default report layout assignments and layout patches cannot be made through the API. The service should be part of the build and reachable like the other settings services.

Today the settings module keeps the Services.Report using commented out, because that namespace only lives in files left out of the build. The RegisterService call for ReportAndWatermarkService is commented out for the same reason. So none of its requests, such as ReportDefaultLayoutPutRequest or ReportLayoutPatchUpdateRequest, reach a handler. Turning both lines back on is the step in this file. It only works once the service files build again. The Patch method probably needs an explicit ReportDefaultLayouts type argument on PatchObject, and the Company reference type the service compares against has to exist as an int constant.

A test should run the service the way SettingsModule registers it. A layout assignment should call the RepDefaultLayoutAdd procedure with the given layout, ref type and priority, and a priority that is already taken or zero should be refused. A patch should write the new priority. An InvoiceTypeId change outside report 351 should be refused with a message that names InvoiceTypeId.